The EML-to-PDF conversion misbehaves on ordinary mail. It only runs on a machine with the PDF tool at a fixed D: drive path. Subjects or attachment names with angle brackets or ampersands garble the HTML, and the attachment list shows a literal "\n". Names containing a backslash break saving. Legacy .doc and .ppt attachments are not converted. Long text files are cut to one page, and non-ASCII text is mangled. Attachments often can't be deleted afterwards, and temp folders pile up. The converter should run anywhere, render headers literally and handle these attachments and cleanup.

Right now the HTML rendering step points `WkHtmlToPdfExeName` and `PdfToolPath` at a developer folder on the D: drive, so conversion only works on that one box. I'll name the tool as plain "wkhtmltopdf" and leave the tool path empty so it is looked up on the PATH. I'll do this in both places it is configured, the main body render and the HTML-attachment render. In the same spot I'll change the page arguments so wkhtmltopdf renders only the generated HTML and does not read other files on the machine. Both branches of the `ConstantsDll.iECCheck` test currently set the same string, so I'll keep them in step.

The header HTML is built by string concatenation. The subject and the attachment file names go in raw, so a subject like "a <b> test" or "R&D" turns into markup instead of text. I'll wrap both in `System.Net.WebUtility.HtmlEncode`. The attachment list also appends the verbatim string @"\n", which writes a backslash and an n, not a newline, so it becomes "\n". The file-name sanitising already maps "/" to "-" but leaves backslash alone. A name with a backslash then ends up as a sub-path under `tempPath`, and the save probably fails or lands somewhere odd, so I'll map it to "-" too. `attachment.Save` itself gets a try/catch that logs, so one bad attachment doesn't abort the whole message.

Handle leaks are the next cluster. Every attachment merge opens a FileStream on a PDF, hands it to `PdfDocumentBase.Merge`, then calls `File.Delete` on the source. Nothing ever closes those streams. I'll register each one with `finalpdfwith.DisposeOnClose` rather than closing it right away, because the merged document probably still reads from them until it is saved. I'll also make sure `finalpdfwith.Close()` runs on the branch that currently skips it. The image paths build `PdfBitmap`/`PdfImage` from an unclosed FileStream on the attachment, which is then deleted. Reading the bytes into a MemoryStream releases the file right away. One branch closes `pdfStreams1` but never `docStream`, so I'll close that as well. The body conversion's input stream gets a `using` declaration.

Then there are format bugs. The PowerPoint test checks ".pptx" twice, so ".ppt" never matches. The Word loader forces `FormatType.Docx`, which rejects .doc, so I'll switch to `Automatic`. Text attachments are read as ASCII and laid out with `PdfLayoutType.OnePage`, which drops accented text and truncates long files. UTF8 and `Paginate` fix both. One image branch computes a `bounds` rectangle scaled to the page and then draws at (0,0) at natural size, so I'll draw into `bounds`.

Cleanup and fallbacks come last. The early `return 11` after the body conversion fails deletes the temp HTML file but not the attachment folder. The final error path only removes `strProcessedFile`. Both should delete `tempPath` recursively, with an existence check where the folder may already be gone. In the catch around the initial message load, `msg` is left unset; assigning `mapiMessageObj` there lets processing continue with what was already parsed. Whether that object is usable at that point still needs a look.

Tests should cover several cases. A subject containing "<b>&" must appear literally in the PDF. An attachment named "a\b.txt" must be saved and merged. A .doc and a .ppt attachment must each produce pages. A multi-page UTF-8 text file must keep all its text. After a run, success or failure, no attachment files or temp folder should remain. Conversion must also work with wkhtmltopdf found only on the PATH.